When an encounter starts, the spoken "You are attacked by …!" announcement picks the wrong article, or a wrong one, for some foes. The article chosen for each foe should be correct for that foe, so screen-reader players hear a natural, accurate announcement.

At encounter start, the code builds the spoken list of attackers. For each foe it calls SH.AAn with just the foe's Name string, adds the returned article to the name, and joins the results with ", ". Deciding "a" versus "an" from the name text alone is probably not enough. Some foes likely need a different article, no article, or a special form, and the string cannot carry that. An overload of SH.AAn that takes the foe itself probably exists or is being relied on. It can look at the whole object. So I pass f instead of f.Name and leave the f.Name concatenation and the Aggregate join as they are.

I still need to check that an SH.AAn overload taking the foe's type exists and returns the article with its trailing space the way the string version does. Otherwise names would run together or gain double spaces. A test should start an encounter with foes whose names begin with a vowel and with a consonant. It should assert the exact announced text, including the separators.